Two public navigation methods in this page's code-behind are spelled with an "ASync" suffix instead of the standard .NET "Async" convention: GotoToolkitASync and GotoToolkitFromNotificationASync. The inconsistent casing makes them harder to find and looks like a typo. They should follow the usual naming, with behaviour unchanged.

Both methods are public async Tasks in the midafen.Views namespace. GotoToolkitASync sets App.ToolkitId and saves the last selected toolkit. GotoToolkitFromNotificationASync does the same for a NotificationItem and also calls ConstantsService.SetLastSelectedToolkitId. Inside this file they are called from Device.BeginInvokeOnMainThread lambdas: once with vm.Id, once with tkid after App.IsInitialisedForBranch is reset, and once from the notification path with App.ToolkitId. The bodies are fine. Only the capital S in the suffix is off from the conventional Async.

I will rename both to GotoToolkitAsync and GotoToolkitFromNotificationAsync and update the three call sites in this file. I am not adding forwarding aliases under the old names, because that would keep the misspelling alive. Since the methods are public, other code could call them, for example a page, App, or a notification handler. I still need to search the project for the old names, but nothing else appears to need changing. This is a pure rename, so there is no logic to test. The build compiling is the real check, and existing navigation tests, if any, should still pass unchanged.